The skill menu's zone checks still compare the player's zone type against an outdated peace-zone value. Every other zone check now uses one shared safe-zone value. Unlearning a bonus skill and clearing the skill loadout, along with the clear-loadout button's enabled state, should follow the same safe-zone rule as the rest of the game.

In SkillsMenuCell, three places read Player._mainPlayer._playerZoneType and compare it to PlayerZoneType.PEACE. Two are guards: one in the bonus-skill unlearn path, which shows "Cannot Unlearn Skill Here", and one in Clear_SkillLoadout, which shows "Cannot Clear Skills Here". The third sets _skillsCell_clearLoadoutButton.interactable together with TabMenu._current._isOpen. Other code has been moved to a single ZoneType.Safe: QuickItemSlot, ScriptableClassTome, ActionBarManager and PlayerInventory previously used SANCTUARY, PVE, SAFEZONE and TOWN. So PEACE here probably no longer matches the field's type, and this file is out of step.

I'm replacing only the enum value and leaving the conditions and messages alone. Changing the logic or keeping a mapping from the old names would just keep the inconsistency alive. A few things still need a look: any remaining uses of the old zone enums elsewhere, and whether the button-color branch still toggles correctly. A test should confirm three things. In a safe zone, unlearn and clear both succeed and the button is interactable while the tab menu is open. Outside one, both actions show their error prompts and the button is disabled.